The hero gift is meant to give the player Eve, Yumiko and Cora starting at level 9. Today the heroes are unlocked, but they do not come out at level 9. The level should be right and should still be there after saving and reloading.

In the gift's unlock path, `PlayerHeroData.CreateHeroAttribute(pSid)` returns an attribute and the code sets `level = 9` on it. Only then does it call `GameDataSave.currPlayerData.UlockHero(pSid)`. `UlockHero` is given only the sid, never that object. So it probably builds or stores its own attribute, and the level set on the local copy never reaches the player data that `SaveAll` writes.

I could change `UlockHero` to accept a ready attribute, but other unlock paths such as `UAiUnlockHero` probably share it. The narrower fix is to call `UlockHero` first and then set the level on the stored entry from `GetHeroAttributeForSid(pSid)`. I keep the `play != null` guard, and I still need to check that the lookup cannot return null right after unlocking. `SaveAll` still runs whether or not the hero was created. The test should call `UnlockAllHero`, restart so the data is reloaded, and assert level 9 for all three sids. That pins both the level and that it is saved.